At launch the iPad app only opens its main split view. It starts no status display or debug log, and it never registers notifications or statistics. Errors therefore never reach the user or a log file under Documents, and feedback mail cannot attach that log. The app needs one status display, created at launch, that the rest of the app can reach.

StatusDisplay is built with an external files directory and writes its logger into a "debug-info" folder under it. Nothing holds on to the instance, though. The app delegate can create it in FinishedLaunching, but WillTerminate needs it again for Shutdown. OBD2ApplicationBase needs it as its Logger and needs its DebugDirectory to attach logs to feedback mail. Tests need it too, to call DisplayError and reach DialogDisplay. I'm adding an internal static Current that the constructor sets to this, so the first thing the constructor does is publish itself. The WelmeBex.Debug using looks unused, so I'm dropping it. I'm choosing a static over threading the instance through the delegate, because the shared base class is separate from AppDelegate and already reads state statically.

Current stays null until the delegate builds the display, so callers like the feedback mailer should check for null. If a second construction happens, it replaces the first. Tests should check that an error shows as an alert and ends up in Documents/debug-info/debug.log between the start and stop entries.